When a scene has no sound or music toggle assigned, the audio manager fails in SoundChange and MusicChange because it reads the missing toggle. Such scenes should start cleanly and apply the player's saved sound and music settings.

SoundChange always reads soundToggle.isOn into isSound, and MusicChange sets isMusic from the negation of musicToggle.isOn, because for that toggle isOn means muted. In a scene with no toggles assigned, those reads throw a null reference. That probably happens on startup, since the test calls Awake directly. By then isSound and isMusic already hold the saved preferences, so the fix is to let the toggle overwrite them only when the toggle exists. Otherwise the methods go on to apply whatever the flags already hold. This is simpler than creating dummy toggles, and it keeps the current behaviour unchanged in scenes that do have them. I still need to check that Awake loads the saved values before calling these methods.

The test sets both toggles to null, invokes Awake, and checks two things. The effect source should stay disabled, matching the sound-off state set earlier in the test. The background volume should stay at 1f.